When the resource culture is not invariant, the "invariant" message for the Urban Airship channel-creation failure is supposed to be language-independent. In practice it comes out in the user's language. Logs and diagnostics need it to be the same for everyone, whatever the UI culture.

Right now, when `PelneRexExceptions.UrbanAirship.Culture` is not the invariant UI culture, the factory fills `InvariantMessage` by calling `ResourceManager.GetString("FailedToCreateNewAirshipChannelObject")` with no culture argument. That overload resolves against the current UI culture. So for a user running in another language, the supposedly invariant message is just the localized text again, and the only difference from `Message` is luck. The comment above the call even describes looking the string up "with no culture argument", which is exactly the flaw.

The fix I'm choosing is to pass `CultureInfo.InvariantCulture` explicitly to `GetString`. That forces the neutral resources, which means importing System.Globalization. I'm not switching the resource class's `Culture` property temporarily, because that is shared state. The guard stays as it is, so when the culture is already invariant `InvariantMessage` is still left unassigned. The comment needs rewording to match the new call. Other exception factories probably use the same no-culture pattern and are worth a look. A test should set a non-invariant culture on the resource class and a non-invariant thread UI culture. It should then check that `InvariantMessage` equals the neutral resource text.